The comment above the XML header that is written when the backup index file is first created contradicts itself. It half-asks whether the encoding is UTF-8 and then answers "No". It should state plainly why the header declares the system ANSI code page.

When the index file does not exist, the code opens a StreamWriter on the path and writes an XML declaration whose encoding is Encoding.Default.WebName, the system ANSI code page. The comment explaining this first says the encoding matches Encoding.Default used by StreamWriter's default, then asks "UTF-8? No:". It reads like a note someone argued with mid-sentence. It never gives the real reason, which is that doc.Save later writes the index in whatever encoding the declaration names. That is why non-ASCII paths have to round-trip through the ANSI code page.

I am only rewording the comment so it states that link directly. Nothing in the code changes: the declaration and the machine-named root element that follows stay as they are. I am also tidying a doc comment in another file that hedges about poradi being unused. Since behaviour is unchanged, no new test is needed. A check that an index holding a non-ASCII path saves and reloads intact would pin down the property the comment now describes.